Today the saved password sits readable in the settings file next to the username. It should be kept encrypted for the current Windows user and still come back as the original text when the app reads it. Passwords already saved in plain text must keep working.

Right now the Password property passes straight through to settings.Password, and XmlSerializer writes that field into the settings file exactly as typed. I want to keep the stored value opaque without managing a key of my own. ProtectedData with DataProtectionScope.CurrentUser ties the data to the Windows account, so there is nothing extra to store. Base64 keeps the bytes valid inside the XML element. The project probably needs a reference to System.Security for this.

The getter tries to decode and unprotect, and falls back to the raw stored value on any failure. That covers old plain-text passwords, including ones that happen to be valid base64. It also covers a null value, since FromBase64String throws and the fallback returns null. The setter keeps null as null. An old password only gets encrypted the next time it is saved. The test should save the settings dialog, then check that the file no longer contains "secret" and that Settings.Password still returns "secret".